When a 401 response's WWW-Authenticate header carries the oauth_problem code as its only parameter, the code keeps its quotes. It then never matches a known problem, so the reply reports no problem even though authentication failed. Unrecognised codes should be reported as an unknown problem, not as all OK. Responses built from an HttpWebResponse should also carry a correct success flag and reason.

Right now, when the header splits into two or fewer pieces, errorPart is taken as the last piece exactly as it stands, quotes included. So a value like oauth_problem="xoauth_invalid_credentials" gives a quoted token that none of the switch cases match. The default branch does nothing, which leaves oauthProbVal at AllOk on a 401. I'll strip the surrounding double quotes from that last piece with Trim('"'). The longer-header path has its own handling and I'm leaving it alone. I'll also make the default case set OauthProblem.Unknown so an unmatched code never looks like success. Callers that map oauthProbVal to messages probably need a look to make sure Unknown is handled.

Separately, the HttpWebResponse constructor copies only StatusCode. I'll set IsStatusCodeSuccess for codes from 200 through 299 and copy StatusDescription into ReasonPhrase. A test should build a 401 whose OAuth header has only the quoted xoauth_invalid_credentials parameter and assert WrongUserIdPwd. Ideally another test should check that an unrecognised code gives Unknown.